In the MetaInstaller code that reads install-path entries from XML, the local holding an entry's child nodes is called `pathSocket`. The name is unclear and misleading. The list actually holds the fields of one entry: the fully qualified name, the x86 path and the x64 path. Readers have to work out its purpose every time. It should be renamed to say what it holds, with no change in behaviour.

The loop over `results` takes each entry's `ChildNodes` into a local named `pathSocket`. It then walks those nodes and compares each node's `Name` ordinally against `FullyQualifiedName`, `X86Path` and `X64Path`. On a match it stores the trimmed `InnerText`, so when a name repeats, the last value wins, as the comment says. "Socket" is unclear here, since nothing about networking or sockets is involved. The list is simply the fields of one entry. I'm renaming it to `entryFields` so it matches the comment's wording ("Each child of the root is one entry").

I considered going further, for example turning the three independent `if`s into an `else if` chain or a switch. That would be a separate change, even if the outcome is probably the same, and I want this to be a pure rename. So every comparison, the `Trim()` calls and the loop bounds stay exactly as they are. The variable is local to the loop body, so nothing outside the loop needs touching; I'll still grep for other uses of `pathSocket` in the project. Existing tests for parsing entries, including repeated names where the last value wins, should pass unchanged.